In the league table view, the call that sets the title spells out the full SoccerStrikerEngine namespace for both Competition fields, which makes the line long and noisy. It should read like the rest of the view code, with no change to what is displayed.

LeagueTable.BuildView has the domestic league print its table for the club chosen by the TeamIdPicker preference. It then sets the title from Competition.guiCompetitionName and Competition.myLeaguePosition, reaching both through the fully qualified SoccerStrikerEngine.Competition. The only problem is readability. I'll add a using directive for SoccerStrikerEngine at the top of the file and refer to Competition directly. A type alias would also work, but it adds indirection for a single type, and the namespace import is the common form.

Behavior should stay the same, so there is one thing to check. CompetitionView, or anything else brought in through the global namespace, may declare a member or type named Competition. That would make the short name ambiguous or bind it to the wrong symbol, so I'll probably confirm that Competition resolves to the engine type. If it compiles and the title still shows the league name and the player's position, there is nothing further to test.